When Alice's path holds only a single idle section, nothing recorded on it yet, her track on the timeline shows no bar at all. The timeline should still show that idle section as a bar on her track. An empty track misrepresents a path that does exist.

Right now `ArrangeAliceTrack` always clears the track's section data. It then calls `ArrangeSection` only when Alice has more than one section, or when her first section's motion isn't `IDLE`. So after a fresh drag, where the path is one idle section, the bars container ends up empty. That is a deliberate special case, and its doc comment says so. I want the idle section to show, so I'm dropping the condition and always arranging. I'm also trimming the sentence from the summary comment. I could special-case idle elsewhere, in the track itself, but removing the guard is the simplest way. The track is still created once and reused, so no second `AliceTrack` should appear.

The sketch test currently asserts that after a new drag the bar container has zero children. I'll change it to expect exactly one child, named "idle". I'll keep the checks that there is a single `AliceTrack` under the track layer and that no exceptions were thrown. Checking a single child of that name needs `System.Linq` for `Cast<Transform>`.